Grid rows do not get their styling from the style object that belongs to the row. When a row is not selected, the renderer either writes design-time style attributes or a CSS class name, and both currently come from whatever `this.a()` returns, not from the row's own style class. The same pattern shows up in the group header, total, and other row renderers. Rows should emit the class name, child class name, and design style attributes of the style they are actually configured with. That way per-row formatting shows correctly at design time and at run time.

Each row render path does the same thing. If the row is selected, it writes a selected class. Otherwise, if it is design-time selected and `n()` is false, or if both AllowDelete and AllowEdit are off, it calls `this.a().AddDesignStyleAttributes(z)`. In every other case it adds `this.a().ClassName` as the Class attribute. `this.a()` is also what answers DesignTimeSelected, AllowDelete, AllowEdit and AllowMultiSelect, so it looks like the owning table or grid context, not a style. Pulling class names from it ties the row's appearance to the container instead of to the row's format. The row already holds `vb`, and its `StyleClass` exposes ClassName, ChildClassName and AddDesignStyleAttributes. That style class is the right source.

I'll change only where the styling comes from. The branch conditions keep reading from `this.a()`, because they describe behaviour like editability, selection and design-time state, which belong to the container. The selected branch stays as it is. I'm not touching `this.a()` itself, since other callers probably depend on it for those flags. The same duplicated block appears four times in this file, twice in each of two render paths. The sibling renderers for group headers, totals and child rows need the same substitution, including ChildClassName, so the whole grid behaves consistently.

Edge cases: `vb` or its StyleClass could be null for some row kinds. I should check that every renderer initialises `vb` before rendering, or the change will throw where the old call did not. A test should render an unselected row whose style class differs from the container's. It should check that the emitted class attribute matches the row's StyleClass.ClassName, and that the read-only and design-time branch writes that style's design attributes.